The XY plot cannot be opened today. Its command (37331) has no handler in the main dialog, and the graph window type has no fields, so nothing can hold or draw a session's samples as an XY scatter. We need the XY plot to open on the last recorded session. It should show its menus, curve count, cursor mode, run flags and cursors. Its graph should paint each visible sample as a mark, one channel across and another up, each axis scaled to a value range. This fills a gap among the main dialog's windows, which otherwise all open.

Right now CXYGraphWnd is an empty struct, and there is no type for the XY plot dialog, its values window or the log window it borrows cursors from. The command dispatcher kwb handles 37310 through 37330 but stops there. So 37331 returns 0 and the plot never opens. There is nothing in the type layer to build it on, so the fix starts by giving these structures their real shapes.

I'm using explicit-layout structs with the sizes the rest of the code expects: 160 for the graph, 33588 for the plot, 136 for the values window and 2552 for the log window. Each has only the fields I actually touch. On the graph, m_hWnd sits at +32 like every other CWnd, and Block is at +116 with RangeMin and RangeMax right after it. XChan and YChan are each a 16-byte XYCHAN holding channel, axisMinValue, axisMaxValue and range. I'm also adding a GetBlockOffset accessor so the paint code reads the session through one name. On XYPlot, the fields run from m_hMenu at +120 through m_bReverseRunFlag at +164, and IDD is 176. ClogDialg only needs its three cursor icons, at +2528, +2536 and +2544. I could have kept reading raw offsets with pointer arithmetic, which the session-buffer code already does. But named fields make the constructor, the paint routine and the tests readable, and the size attributes keep calloc and @new consistent with sizeof.

Outside this file there is more to do. kwb needs the 37331 case, which walks sessionlist to the last record. It uses logdialog if there is one and otherwise a zeroed ClogDialg, so the cursor fields read as null instead of garbage. It then hands both to XYPlotConstructor. The paint routine also needs a guard against a zero span on either axis, otherwise the scaling divides by zero. It also needs a sample reader that returns 0 for a missing session, channel or buffer, or an index outside the sample count.

Tests should check several things. The constructed graph's axes should cover the middle half of the values (20 to 60 across and 40 to 120 up for samples 0 to 80, with range 1), and painting should leave black marks where samples land and white elsewhere. For the plot, a scripted modal run should check the menu checks after commands 37203, 37212 and 37219, and confirm that the cursor comes from the log window's icons. Setting m_NodeDataBack and m_bReverseRunFlag before a sizing message should show "Reverse run" checked and the node button on. A later 37206 should flip the plot to forward run.